When I pick an XML file in the spatial reference open dialog and it is not a valid SRS definition, the dialog closes silently and nothing tells me why. It should show the "not a spatial reference XML" message and keep the dialog open so I can pick another file.

The file-ok handler loads the chosen file into an XmlDocument, takes its InnerXml and passes it to SRSItem.FromXML. When FromXML succeeds, the code calls GetSRS. In the nested check that follows, it shows XMessageBox.Information with Resources.String_NotSRefXml and sets e.Cancel to true. When FromXML returns false, nothing is done: the dialog closes as if the file were fine, and the user gets no feedback. The existing comment says as much.

The fix is an else branch on the FromXML check that does the same thing as the inner failure path. It shows the same resource string and cancels the event, so both kinds of bad file behave the same way. I could fold the two conditions into one, but a plain else keeps the change small and leaves the GetSRS flow as it is. The comment needs updating to match the new behavior. A test should select an XML file that FromXML rejects and check two things: the message appears and the dialog stays open. A valid SRS file should still close the dialog.